Menu screens need to react to tab switching and cancel/back the same way whether the player is in the front end, the pause menu or a cinematic. Today a button wrapper can only watch a single action from one action set. When that set isn't loaded, the button reads as never pressed, so the menu ignores the input. Screens also expect a "was pressed" query alongside "was clicked".

At the moment ActionButton holds one LynxControls.ActionSetAndId. Its Control property asks LynxControls.Instance.TryGetLoadedInputControl for that action, or returns null when the instance is missing. So a button bound to, say, a paused-set action is dead in the front end. The control screens need one button for "next tab", "previous tab" and "cancel" that works across the FrontEnd, Paused and NIS sets. I could build three buttons per concept and OR them at every call site, but that spreads the set handling around. Instead I'll let the constructor take several actions via params, which keeps existing single-action call sites compiling. Control then walks them in the order given and uses the first whose PlayerActionSetType has a loaded set, checked through TryGetLoadedActionSet. If none is loaded, or there is no LynxControls instance, it returns null and the button reads as untouched. The summary comment should say the first loaded set in the given order wins.

Callers that read the old Action field need a look, because it becomes the Actions array. I'll add WasPressed as an alias of WasClicked so screens written against that name compile. Tests should pin down a few things. A single-action button should behave as before. A multi-action button should return the control of the first loaded set. Order should decide which control is used when two sets are loaded. With nothing loaded, the button should report not pressed and not released.